Several service files no longer build. They import namespaces that nothing in the current solution declares any more, such as the costing-code data-access, domain, enum and logic namespaces under WorkBook.Settings.BusinessModel and WorkBook.Settings.Logic. The costing code service must also be able to have its members spread across more than one file. We want the solution to compile again with each service behaving exactly as before.

The costing code service currently imports WorkBook.Settings.BusinessModel.DataAccess, DomainModel and Enums under Settings.CostingCodes, plus WorkBook.Settings.Logic.Services.Settings.CostingCodes and WorkBook.Shared.ServiceModel.DTO.General.CostingCodes. No project declares any of these namespaces any more, so each directive is a compile error. The same holds in the expense entry, time entry and subsistence allowance services. I comment each directive out and add a short note that no part holds that namespace, rather than deleting it. That way a reader can see what was imported and can restore it if the namespace comes back. The phrase "part" in that note is a little unclear, but it matches the wording used in the other files.

I also mark CostingCodeService as partial so that other files can add members to it. The Authenticate attribute, the WorkBookService base class and IsParentActiveCheck stay as they are. I still need to check that nothing in these files uses a type that only existed in a dropped namespace. If something does, the build will still fail on that type, and the fix is to find where the type now lives, not to bring back the dead import. Any other partial declaration of CostingCodeService must not repeat the attribute or name a different base. The test is that the solution compiles and the costing code endpoints behave as before, including the parent-active check.